In the main form, the paint handler that draws the logo and the method that updates the module title use terse local names (`b`, `txt`). These make the code harder to read. Give them descriptive names without changing behaviour.

The paint handler loads the MT_Logo.PNG resource stream, builds a bitmap named `b`, draws it into `rect`, disposes it and closes the stream. UpdateModuleLabel marshals itself onto the UI thread with Invoke if needed. It then formats the label with LanguageHelper.FormatNamesInResource into `txt`. It sets labelTitle to that text and pageModule to the part after the first colon, trimmed. Both work. The single-letter and abbreviated names just don't say what the values are, so I'm renaming them to `logo` and `caption`.

This is a pure rename of locals within each method. I keep the dispose/close order and the Substring/IndexOf logic exactly as they are, because any other cleanup would mix behavioural change into a readability edit. Both variables are method-local, so nothing else in the project references them and nothing else needs to change. A build is enough to check it. No new test is needed beyond confirming the logo still paints and the module caption still shows the text after the colon.